The decoded-metadata cache's keyword parameter is being renamed, because the value it takes is a storage slot identifier, not necessarily a filesystem path. The protected local state class still passes it by the old name. It needs to compile against the renamed parameter and keep caching decoded metadata exactly as before.

Today ProtectedLocalState calls DecodedMetadataCache.Read with the "PrivateState" scope and the protected bytes in two places. On reads, for cacheable metadata types, it passes an unprotect callback and gives its `slot` value under the name `path`. After a write, it primes the cache with the already-known plaintext and gives its `path` value under the same name. Types that are not cacheable are decrypted fresh, and the plaintext is cleared after decoding. That name no longer describes what the cache is given, and the cache's signature is changing alongside this class.

I only switch both named arguments to `slot:` and leave the values, callbacks and the non-cacheable branch alone. Using positional arguments would avoid the rename, but it is riskier if the optional parameters are reordered. I still need to check whether the read-side `slot` and the write-side `path` identify the same entry in the cache. A test should confirm that reading right after a write returns the decoded metadata for those bytes, and that the non-cacheable path still wipes its buffer.